The code that saves and restores the tag/variable editor's size in the layout file uses numbered names with no meaning: serializerElement1 and serializerElement2, element1 and element2, intPropertyValue1 and intPropertyValue2. A reader cannot tell the removed old entry from the new one, or which property holds width and which holds height, without tracing each call. Rename these locals so the save and load code reads plainly. Nothing about what is written or restored may change.

In the save method, serializerElement1 is the entry that SelectSerializerElement finds for this GUID and the editor's type name. It is removed so that only one set of size properties remains. serializerElement2 is the fresh entry that CreateSerializerElement makes. element1 holds EditorHeight and element2 holds EditorWidth, each tagged with ResXML.NAME. I'll rename these to oldSerializerElement, serializerElement, heightElement and widthElement, which match their roles.

The load method has the same problem, so I'll rename there too in the same pass. element1 there becomes element, and the two nullable ints become width and height. The control flow stays exactly as it is. Width is applied if it is present. If height is missing the method returns early, and otherwise height is applied. The save method still writes height before width, and the existing comment says the reader looks values up by name, so that order doesn't matter. The names of the locals never reach the XML, so the file format is unaffected.

Both methods still key the entry by _jetSelectTagOrVariableUiTypeEditor.GetType().Name, so renaming that class would still lose saved layouts. That is a separate issue and not part of this work. No callers change.

A round-trip test is enough. Save a width and a height, load them back, and check each value lands in the right property. It should also check that saving twice for the same GUID leaves a single serializer entry.